The job code that opens and creates encrypted files is hard to read. It holds the "Name" attribute in a local called `name1`, which says nothing about its purpose. A companion job uses several numbered file locals where one would do. I want these names to say what they hold, so the handlers read plainly and are easier to review. Behaviour must not change.

In both the open and the create handlers, the code reads "Name" from the attributes into `name1`. It passes that value as the first argument to the `CryptFile` constructor, then calls `Open()` or `Create()`, adds the file to the folder and replaces "Base" with the new `CryptFile`. The trailing digit suggests there was once a second name, but there is only one. I am renaming it to `fileName` in both handlers. That keeps the two in step and matches what the constructor's first argument evidently is.

This is a rename only. The attribute key stays "Name", and argument order is untouched. The create path still passes `false` for inverse, and its comment about ignoring "Inverse" stays. The zip job gets the same tidy-up: `file2` and `file3` fold into the existing `file` local, and the `AddFile` call drops its `(IDataFile)` cast. That cast is not a pure rename, because it chose the overload. I still need to confirm that `ZipArchive.AddFile` resolves to the same overload without it. A test should open and create a crypt file by name and add a file to a zip, and check that the results are unchanged.